The helper tests do not yet exercise what happens when the network drops under a paired helper. There is no way to cut a live connection in the middle of a test. The pairing routine hands control back before the helper has finished setting up, so a following step can race it. Tests also have no way to tell which pairing the owner approved, and they can only replace the pairing link wholesale, not derive it from the code the PC shows. I want the harness to cover loss of network, reconnection, and later operations on a specific approved device.

Right now the shared harness has `HostRun.Pair(HelperProc h, string rights, string link)`. It sets the password, takes the link either from the caller or from `Order("code 4321")`, and sends `PAIR` to the helper. It then waits for `STATE approval`, polls `pending` until a real id appears, approves that id with the given rights, and returns once `PAIRED ` arrives. It returns nothing, so the approved id is lost. A test that later needs to revoke or inspect that device has to ask the host again.

The link parameter is also all-or-nothing. A test that wants to route the pairing through a different port, or tamper with one field, would have to rebuild the whole link itself. I'll turn it into a `Func<string, string>` that receives the link the PC actually showed and returns the one to send. The code is now always fetched, and the transform is applied only when one is given. That keeps the default path the same and lets a caller rewrite the shown link however it needs.

The pairing does not really end at `PAIRED `. The helper goes on to open its file side and announces it with `FILEDEST `. If `Pair` returns before that, the next order can land while the helper is still busy. So `Pair` will also wait for `FILEDEST `. One consequence is that any existing caller expecting `FILEDEST ` itself after `Pair` would now time out, so those callers need a look.

To simulate a lost network I'll add a small loopback forwarder. It listens on an ephemeral port, dials the real target for each accepted client, and pumps both directions on background tasks. It keeps every socket in a locked list. `Cut` closes all of them at once, like a dropped link, and `Dispose` stops the listener and cuts. The accept loop ends on the `SocketException` that `Stop` causes.

After a cut, the helper may ignore a request while an operation is winding down. So I'll add `HelperProc.Ask`. It says the order, waits 1500 ms for the expected prefix, and repeats. On the eleventh failure (i == 10) it rethrows the xunit failure. The tests should pin down that pairing through a rewritten link works, that the returned id matches the approved device, and that after a cut the helper reports its state again within that bound.